The event structs in the VideoCallCommand namespace (LocationSendSucceededEvent, CallFailedEvent, CallConnectingEvent, CallConnectedEvent, ClearedEvent) are hand-written C# structs that are meant to act as F# records. They do not carry the F# metadata that marks a type as a record and says where its fields sit. F# reflection, printing and serializers that depend on that metadata therefore treat them as plain .NET structs. They should be recognised as single-field records with Time as field 0, in line with the matching structs elsewhere in the codebase.

Each of these five event structs holds one internal readonly DateTimeOffset _time, exposes it through a read-only Time property and takes it in a constructor. By hand they implement the full record-like surface: IEquatable, IStructuralEquatable, IComparable and IStructuralComparable. What they lack is the marking that F# tooling reads. Without a CompilationMapping attribute of kind RecordType on the type, FSharpType.IsRecord returns false. Without a Field attribute with an index on the property, FSharpType.GetRecordFields cannot find the fields or put them in order. Anything built on that reflection, such as sprintf "%A", FSharpValue.MakeRecord or F#-aware JSON converters, falls back to generic handling. The equality and comparison already follow record rules, so the missing piece is the declaration.

I plan to mark each struct with CompilationMapping(SourceConstructFlags.RecordType) and each Time property with CompilationMapping(SourceConstructFlags.Field, 0). This matches what the F# compiler emits for a record, and the sibling CallCommand namespace and the Operator command structs get the same treatment. Putting the attribute on the property, not on the _time backing field, is deliberate, because F# reflection looks for record fields among public properties carrying the Field mapping. Implementing a custom interface or a converter per type was another option, but it would split the codebase and miss general F# reflection. With one field, the index is 0 in every case. Nothing changes in behaviour apart from what reflection reports.

The attribute types live in Microsoft.FSharp.Core, so the file needs that namespace imported. I still need to confirm that it is, and that the project references FSharp.Core. A record's field list must also line up with a constructor that takes the fields in index order. Each struct has a constructor taking time, so MakeRecord should work. Default-constructed instances are unaffected, since attributes add no state. These are structs, so tools may also look at the struct attribute F# emits for struct records. That is worth checking, but it stays out of scope unless something depends on it.

A test should check, for each of the five types, that FSharpType.IsRecord is true and that GetRecordFields returns only Time. It should round-trip a value through FSharpValue.GetRecordFields and MakeRecord and confirm the result is equal. It should also confirm that existing equality, comparison and hashing results are unchanged.